The YatzyForm dialog's layout setup refers to the form's own members through base (base.SuspendLayout, base.AcceptButton, base.Controls.Add and so on) and mixes that with this.Text and this.okButton. The style is inconsistent with ordinary Windows Forms code and reads oddly, and the same pattern recurs in the other dialogs. The wanted outcome is that every form member is referenced through this in one consistent style, with the dialog's appearance and behaviour unchanged.

Right now InitializeComponent in YatzyForm sets up okButton and yatzyLabel. It then configures the form itself, mostly through base: SuspendLayout, AcceptButton and CancelButton (both okButton), AutoScaleBaseSize, ClientSize of 199 by 99, the two Controls.Add calls, FormBorderStyle.FixedDialog, the Maximize and Minimize boxes, Name, ShowInTaskbar, StartPosition and ResumeLayout(false). Text alone is set through this. The form probably does not hide or override any of these members, so base and this resolve to the same inherited members. The inconsistency is about readability, not behaviour. I switch each of them to this. Stripping the qualifier altogether would also compile, but it would break the match with the existing this.Text and this.okButton lines.

The property values and the order of statements stay exactly as they are. Controls are still added label first, then button, and layout is still suspended and resumed in the same places. AboutForm, ScoresForm and OptionsForm get the same treatment. That includes their Load handler hookups and the base.Owner casts to MainForm, so the whole project ends up with one convention. Before converting each member, I still need to check that the form subclass declares none of them with new, because in that case this and base would bind differently. No new test logic is needed. A smoke check should confirm the dialog still opens centred on its parent at the same size, and that OK works as both the accept and the cancel button.